Saving and restoring a powerup component's state currently leaves its targets list shared between the live component and the saved state, so later changes to one show up in the other. A saved state should keep the targets it had when saved, unaffected by later play, and restoring should not tie the component to the snapshot.

Right now the restore path assigns `targets = s.powerupState.targets` and the save path assigns `s.powerupState.targets = targets`. The comment even says the list is shared rather than copied. So after a save, when the component adds or clears targets, the snapshot changes with it. After a restore, the component mutates the very list held by the state it came from. A snapshot kept for rollback or resync is then no longer the state it claims to be. The other fields are ints, enums and bools, so only `targets` has this problem.

I'll copy the list in both directions with `new List<int>(...)` and update the comment to say the list is copied. Cloning on only one side would still leave the other side aliased. Since `PowerupComponentState.targets` defaults to an empty list, copying from it is fine. The unused `SimpleJSON` import can go. A test should save, change the component's targets, and check that the saved state still holds the old values. It should also restore, change the component, and check that the source state is unchanged.